On the justification report request screen, clicking <<Click Here>> for some statements leaves the challan serial list empty, so no request can be made for them. This happens for a Q4 statement whose only challan is of a section the usual challan lookup does not cover. Its challans should still be listed, like those of other statements. The empty-cell checks on the <<Click Here>> column, on this screen and on the Form 16 screen, should also behave correctly. After a submission, the request should not be recorded unless the portal confirms success.

When a statement row's column 4 is clicked on the justification report grid, the handler clears the deposit fields and fills cmbChlnSRJS from a first query through proCmbChallanSrno. After that comes a fallback: a second challan query, grouped by challan and period, that should run when the first one finds nothing. It is guarded by `cmbChlnSRJS.Items.Count < 0`. A count is never negative, so the fallback never runs. A statement whose challans only the second query would find, like the Q4 one, ends up with an empty combo. The guard should be `== 0`, which says exactly "the first query found nothing". `<= 0` would behave the same but reads as if a negative count were possible.

While in these handlers I also want to fix the cell checks. Both `msflxJustReport.Rows[e.RowIndex].Cells[4].Value != ""` and the matching test on mshflxForm16 compare an object to a string literal. That is a reference comparison, not a value comparison. An empty string built at runtime would not match, and a null cell counts as non-empty. Wrapping the value in Convert.ToString compares text and turns null into "", so empty and null cells are treated the same.

The three submit paths here, and the Q4 path on the Form 16 side, call HandleSuccessMessage and then carry on to procInsertInToTable regardless of the result. That can record a request the portal never confirmed. I will make each caller return early when it reports failure. This assumes it returns a bool that means success, which I should confirm where it is defined.

For the test, the SecondRow helper only clicks row 1 and logs under the fixed prefix "SECOND". I will widen it into OtherRow, taking a row index and a label, with defaults of 1 and "SECOND" so the existing Form 16 and justification calls keep their behaviour. In the justification test I add a second call for row 3, the fourth statement, labelled "FOURTH".

The new assertion is "FOURTH ||00401": the combo text and BSR box start empty, and the first item is challan 00401. That pins both the fallback running and the combo filling from it. The existing "SECOND ||00201" check stays, which shows that the first query path is unchanged for a statement it already handles. A short comment next to the assertion should say why Q4 needs the second query, so nobody later takes that row for an arbitrary pick.